Dragging a player's lead item in the selection box lowers the parent table's horizontal padding, but dropping it never restores it. Each drag shifts the layout further, so the spacing drifts. After a drop, the table should return to its original padding and lay out again.

When a drag starts on a lead item, the code takes paddingX (0.8 by default) off parentTable.padding.x and sets repositionNow so the NGUI UITable lays out its children again. The drop handler checks parentTable, but its block is empty, so nothing ever undoes the subtraction. Padding 10 becomes 9.2, then 8.4, and keeps falling with every drag. The fix is to mirror the drag: on drop, add paddingX back to padding.x and set repositionNow again so the restored spacing shows. I keep the comment in step with this so it reads as a temporary reduction that the drop undoes.

I undo it symmetrically instead of saving and restoring an absolute value, because the existing code already works by adjusting relative to paddingX. This only balances if every drag start is followed by exactly one drop, so the begin and end paths are worth a check. A drag that is cancelled or never reaches drop would still leave the padding short. A test should drag and drop a lead item several times and confirm that padding.x comes back to its starting value each time.